The web service proxy still describes itself with old plugin and server classification values: a web-service proxy plugin type, HTTP communication, and a Webservice server type. The other proxies are moving to a common scheme, so this one should report the matching values. Otherwise plugin discovery and server-type checks treat it inconsistently.

The web service proxy class is tagged with PluginType.WebServiceProxy. Its CommunicationType returns ServerCommunicationType.HTTP, and its TypeOfServer returns ServerType.Webservice. The sibling proxies are being moved to a smaller, role-based vocabulary. Server-side proxies get PluginType.Server and client proxies get PluginType.Client. Communication types become names such as DirectConnect and WCFService. Server types become StandardServer or ApplicationServer. This proxy sits on the server side, so it should be tagged PluginType.Server. Its communication type should be ServerCommunicationType.WebService and its server type ServerType.StandardServer.

I'm only changing the three values. Adding a web-service-specific server type would break the shared scheme. The namespace, WebService attributes and ServiceURL stay the same. The enum definitions and whatever code switches on the old members probably also need updating; I still need to check those callers. A test should load the plugins and confirm this proxy reports Server, WebService and StandardServer.